The JSON helpers that the app.json preprocessor-symbol parsing calls have opaque hash-like names. This makes the parser hard to read and review. These helpers should have descriptive names that say what they do, so callers in this file and elsewhere read clearly. Behaviour must stay exactly the same.

The preprocessor-symbol parser does two things. If the element is an array, it maps each item through a string-extraction helper, keeps the items that are present, evaluates them against `env`, and builds a set of names. Otherwise it tries to read a single string and returns a singleton set. Both helpers it uses on `Json` have unreadable names. One maps an array's items, and the other just forwards to `tryString`. Their doc comments already say what they do, so the new names can follow those comments.

I'm renaming them to `mapArray` and `tryStringValue` rather than calling `tryString` directly. That keeps one accessor family that other callers use too, such as `tryProperty`, `tryInt32` and `tryBool` in the env-type extensions. Every call site has to be updated in step, and I still need to check for any leftover references across the project. The edge cases are unchanged: arrays with non-string items drop those items, and a non-array, non-string element probably falls through to the later branches. Existing tests for array, single-string and mixed inputs should pass without edits.